The battery-saving tiers in the off-grid cluster miss the first time step of their window. A tier from 08:00 to 18:00 does not hold in the step that starts at 08:00. A tier that crosses midnight, such as 20:00 to 06:00, still holds in the step at 06:00. Each window should include the step at its start and exclude the step at its end, so tiers cover exactly the hours the user configured.

SOC_Steuerung turns the simulation time into seconds of the day and tests it against chargeTimes with strict bounds on both sides. As a result, both Zeit1 and Zeit2 fall outside the window. For a normal window this drops the first step. For a window across midnight the cluster, as the test comment describes, hands over the times and the thresholds swapped, so the tier applies outside the window. The strict lower bound then pushes the end hour, 06:00, outside as well, so the tier wrongly covers it. Making the lower bound inclusive while keeping the upper bound strict fixes both cases with one comparison. The window becomes half-open, and its complement is half-open the same way. I do not widen the upper bound, because that would break the midnight case again. A window with Zeit1 greater than Zeit2 is still never entered, and the comment should say so.

The test should use an hourly TimeController set to each hour and a SOC of 0.1, below the tier's 0.3. It should show that Check holds at 08:00 for the 08:00–18:00 tier and no longer holds at 06:00 for the swapped 06:00–20:00 construction. The test file also needs BravoMex.Simulation.Core for SimulationInfo and TimeController.